When the program runs on a platform whose directory separator is "/", file names written with backslashes (for example "C:\Cfg\a.dgt") are not split into folder and name. Window titles then show the wrong name, and the remembered-folder check on save compares the wrong text. Backslash paths should split correctly on every platform. Windows behaviour must not change.

Today the save paths in General find the folder with InStrRev(r, IO.Path.DirectorySeparatorChar), and each form's title setter (SAJ, SHG, SAB, SAA, SVA, SAC, SVP, SVC, SAD, SNI) does the same. It then takes the text after that position and drops the last four characters. On Windows the separator is "\", so this works. Where the separator is "/", a path that uses "\" gives no match. steps comes back 0, so the folder part is empty and the title is the whole path minus its last four characters. The General check `r.ToUpper.Substring(0, steps) <> userConfigPath(deviceIdx).ToUpper` then compares the wrong text.

I will search a copy of the name in which every "\" is turned into the platform separator. Both are single characters, so positions do not shift. I can keep using the index on the original string, and the folder keeps the characters the user gave it. On Windows the replace does nothing. On other platforms either separator is treated as a split point, so mixed paths still split at the last one. A "/" on Windows is still not treated as a separator. The change has to go into every copy of this pattern, not just General. Tests should pin down that "C:\Cfg\a.dgt" yields the folder "C:\Cfg\" and the title "a" on a "/" platform. They should also check that Windows results stay the same.